Building tournament sessions throws an exception when none of the loaded entries has both a player tournament summary and tournament info, for example on an empty history. The sessions view should handle that case by showing no sessions and no total summary instead of crashing.

At the moment the session builder takes the first tuple in `datas` whose `Item1` and `Item2` are both non-null, using `First`. When no tuple qualifies, including when `datas` is empty, `First` throws `InvalidOperationException` before any session is created. That element is needed to seed the first `TournamentSession` from `playerTournamentSummary`, `tournamentInfo` and the main currency from `ConfigCurrencies`. So there is nothing useful to build without it.

I'll switch to `FirstOrDefault` and return early with the empty `sessions` list. I'll also set the `totalSummary` out parameter to null rather than leaving the freshly created empty summary, because that signals "no data" clearly. I still need to check that callers handle a null `totalSummary`. They may dereference it, and if so, returning the empty summary object is the alternative. A test should pass an empty collection, and one where every tuple is missing either `Item1` or `Item2`. It should assert that an empty list comes back with no exception and that `totalSummary` is null.